Calling a stored function through GetOneValueStore with arguments either fails or sends the values to the wrong places. The values should bind to the function's arguments in the order given, and callers should be able to list them directly instead of building an array first.

Today GetOneValueStore adds each value from pTS under a name built as "$" + i.ToString() + 1.ToString(). That joins strings instead of adding numbers, so the names come out as "$01", "$11", "$21" and so on, not "$1", "$2". I can't count on those names matching the intended argument positions. My guess is that Npgsql doesn't treat them as positional at all.

I could fix the arithmetic to use i + 1. But Npgsql's documented positional form is a parameter with an empty name, bound in the order it was added. So I'll pass "" and rely on the loop order, which already follows pTS. Adding params to pTS means call sites can pass values inline, and any callers that already pass an object[] still compile.

Some points still need a look. How the command type is set for this command. Whether a null element must become DBNull.Value. And whether any caller passes a single array that params would now wrap differently.

A test should call a function with one argument and with several, and confirm the result shows the arguments arrived in order. It should also cover a call with no arguments.